The ipsw.me firmware lookups always go to one hardcoded public address. That means the app cannot be pointed at a mirror, a proxy or a test server without rebuilding it. Deployments that cannot reach that host, or that want to run against a controlled copy, get no release data at all. I want the ipsw.me base address to be configurable through an app setting named "IpswMeServer". When the setting is absent or empty, the public service should still be used.

Today `IpswMeFirmwareServiceImpl` builds three request URLs, each with the full public ipsw.me address written in literally. `GetFirmwareDataFromIpswMeV2` calls the v2.1 "latest/info.json" endpoint. `GetFirmwareDataFromIpswMeV4` and `GetFirmwareDatasFromIpswMeV4` both call the v4 device endpoint. Because the host is baked into each format string, no setting can redirect these calls. The other firmware services are gaining their own configurable servers in the same effort, through `ConfigHelper.GetAppConfig`, and this class should follow the same pattern.

I'll add a private static `IpswMeServer` property. It reads "IpswMeServer" and falls back to the public base when the value is null or empty. Each format string then starts from that property, with the path segments kept as they are. Reading the setting inside the getter, rather than caching it in a static field, means each request sees the current value, and this matches how the other services read their settings. I keep the value as a base without a trailing slash, because the paths begin with "/". A configured value that ends in a slash would therefore produce a double slash. I won't normalize that, but I'll note it for whoever sets the value. A whitespace-only value isn't treated as empty and would be used as-is.

Tests should check three things. With no setting, all three methods request the public URLs exactly as they do now. With a custom base, each request starts with that base followed by the unchanged path and the device type. An empty value falls back to the default.